The battle rank list draws its last ranked row wrongly when there is no rank item for the local player, for example after the player has died or while spectating. In that case the bottom ranked entry is handled as if it were the player's own row. It loses any trophy or MVP icon it has earned, takes the player's colours and the divider, and may be filled from an empty player item. Every ranked row should look the same whether or not the player has an item. The player's own row should appear only when such an item exists.

Today `rankCount` is capped at `SystemConfig.MaxBattleRankListItemNum` and then incremented only when `mainPlayerItem` is non-null. Every later branch uses `rankCount` as the player's row index. Indices below it read from `listItem[index - 1]`, and the index equal to it takes `mainPlayerItem`. The same index also suppresses the trophy and MVP icons, skips the teammate colouring, enables `tranCuttingLine` when `rankCount > 1`, and applies `m_MainPlayerColor`. When `mainPlayerItem` is null, nothing is added, so `rankCount` equals the number of ranked rows. The last ranked row then falls into every player-row branch. Its item becomes the null `mainPlayerItem`, and its icons and colours are overridden.

The cause is that one variable means two things: the total row count and the player's row position. I want to fix the player's position before the conditional increment. I will compute `mainRow = rankCount + 1` and use it in every comparison that currently tests `index` against `rankCount`. With a player item, `rankCount` is incremented to the same value, so behaviour does not change. Without one, `mainRow` lies beyond the rows that are drawn, so that index is never treated as the player's row. I could instead add `mainPlayerItem != null` to each of the half-dozen comparisons, but that is easy to miss in one place. A single index is clearer.

The divider condition needs care. It becomes `mainRow > 1`, which means at least one ranked row sits above the player. When the player has an item this is the same as the old `rankCount > 1`. When no ranked rows exist, the player's row is row 1 and gets no divider. What the loop does for indices past `mainRow`, and the loop bound itself, still needs a look to confirm that nothing else assumes the old meaning.

A test should cover a full or partial list with no player item. The last ranked row must get its own item, its trophy when its rank is 3 or better, and its MVP icon when it is the MVP, and there should be no divider and no player colour anywhere. A second case with a player item should show the same ranked rows plus the player's row at the bottom, without icons. A third case with a player item and zero ranked rows should show the player's row without a divider.